Across the host-run test classes, every check that the output contains an expected line is written by hand. Some tests use a string of single contains-assertions, some loop over an inline array, and the style varies from one test to the next. When something fails, the test stops at the first missing line and dumps the whole host output, so nobody can tell what else is missing. I want each test to state its expected lines in one readable call. A failure should name every expected line that is absent, with the host output alongside. Test behaviour should not otherwise change.

Every test here runs a scene through HostRun.Play or HostRun.Mission and gets back one output string. It then checks that string for expected fragments. The checks take two forms. Some call Assert.Contains once per line, as in Completes, which checks "Complete: active" and then the Level_Name line. Others build an inline array and loop Assert.Contains over it. The level-browser test mixes both: it loops over one array, then makes two separate Contains calls after a second Play. Neither form enforces order, and each stops at the first miss.

That first-miss behaviour is the real cost. These outputs are long logs of scene state. If something upstream makes several expected lines vanish at once, xUnit reports only the first, along with the whole blob of output. Whoever reads the failure then fixes it, reruns, and finds the next one. The varied styles also make it hard to scan a test for what it expects.

I plan to add a shared helper on HostRun, Shows(o, params string[] expected). It checks every fragment, collects the ones not found, and fails once, listing the missing fragments and then the output. Putting it on HostRun fits, because every test class already goes through that type to get its output. The other test classes (PlayTests, MenuTests, MissionTests and a few more) get the same rewrite, so the style stays uniform. I considered a custom xUnit assertion extension or a per-class local helper. A class-local helper would just repeat the same few lines in each class. A params method on the existing runner type is the smallest thing that all the classes can reach.

Semantics must stay exactly as they are. Each fragment is an ordinal substring check against the full output, with no ordering between fragments. Today's tests depend on that. The navigation test expects "MainMenu: active" after "ModeSelection: active" only in the sense that both are present somewhere. The menu tests expect both "ExitDialog: active" and "ExitDialog: inactive" in one string. Duplicate fragments should just be checked twice, and an empty list should pass trivially. Assertions that are not presence checks stay separate: Assert.DoesNotContain for "0:2" in the pause test, and Assert.EndsWith for "Application.Quit". Their meaning differs, and folding them in would blur the failure messages. Interpolated fragments such as the Level_Name line with the level number, or the score lines in MissionTests, pass through unchanged because they are ordinary strings by the time they reach the helper.

In this file the rewrite touches Completes, the menu-navigation test, the two level-browser Play calls, the level-grid test, and the long restart/time-up scenario. Every expected string has to carry over verbatim, including escaped quotes and the partial fragments such as "text \"0:1:5" and "text \"Go and Get Weapon For Delivery". Those partial fragments are deliberately unterminated prefixes, and closing them would change what passes. I need to check that no test scenario string is altered along the way.

Because every test in these classes now depends on the helper, it deserves a direct test. One check is that it passes when all fragments occur, in any order. Another is that it throws when one or more are absent, with a message that names each missing fragment and none of the present ones. A third is that it does not throw for repeated fragments that occur once in the output. The existing scenario tests should then pass exactly as before.